In Page02ViewModel, several field and local names hide what they hold. The queue of currently displayed curves is called `cic`. A width constant that is really a per-decade base is called `width`. A closure that can show or hide point sources is called `makePassive`. Rename these so the code reads truthfully, with no change in behaviour.

The `CircularQueue` field `cic` is created in the constructor with `ShownCurvesCount`. `turnGraphOn` pushes curves onto it and pops them off as they are made visible or hidden. It is also asked for `GetPlotRect()` when setting `CurrentDefaultPlotRect` and when inverting the plot rectangle. So it holds the shown curves, and I'm naming it `shownCurves` to match the constant that sizes it. The field is declared in the other partial class file, so the declaration and every use in both files must change together.

Two other misleading names are in that same partial file. In `updateWidth`, the constant `width` (1.4) is the base raised to decade offsets, while `w` is the actual width. I'm calling it `widthStep` and updating the comment that names it. In `turnGraphOn`, `makePassive` is built from `PointSourceVisibility(visible)` and can make sources visible again, so `setVisibility` is accurate.

These are pure renames with no edge cases. A build, plus a quick check that toggling curves still rescales the plot, should be enough.